The JSON wrapper models in the Nsx policy bindings compare their stored JSON text case-insensitively in Equals, while GetHashCode uses a case-sensitive string hash. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Equals on these wrapper models currently checks `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that is case-sensitive. Text that differs only in letter case is therefore equal but can get a different hash code, which violates the Equals/GetHashCode contract. Letter case also matters in JSON keys and string values, so ignoring it is wrong on its own terms. I could make the hash case-insensitive instead, for example through `StringComparer.OrdinalIgnoreCase`. Switching Equals to `StringComparison.Ordinal` is simpler and more correct, and it leaves GetHashCode alone.

The same pattern appears in many model files, so every one of them needs the same edit, probably including some I haven't opened yet. The comments that describe the case mismatch become false and should be cut down to what still holds: a null `_jsonString` still throws in GetHashCode, and formatting or key order still affect equality. A test should confirm that two wrappers whose JSON differs only in case are no longer equal, and that wrappers with identical text are equal and hash the same.